The load-step test case for the V_1_3_2 TPR suite still refers to shared enum members by older spellings: Units.seconds and Units.Volts in its time and voltage text, MsgType.Controlerror for control error packets, and Measurement_Unit.Volts in the rectified-voltage records. Other test files are moving to single canonical names, and this case needs to match them so the project builds as one consistent whole. It should keep the same behaviour: same packet filtering, the same PASS/FAIL/INVALID decisions, and the same descriptions and measurement records.

This test case walks the load steps of 64, 32, 16 and 10 ohms. At each step it writes a description with StaticHelpers.FormatTime(..., Units.seconds) and records the load resistance. It filters control error packets with MsgType.Controlerror in three places: the run before the 64 ohm switch, the run after the 10 ohm switch, and the loop that reads the ControlError element as a signed byte. The first status message for the communication check is also built on MsgType.Controlerror. The rectified-voltage result formats with Units.Volts and stores a record with Measurement_Unit.Volts.

The files alongside this one are being moved to one spelling per enum member. Their older names vary: Units.V in one file, Units.Second in another, Units.seconds here; MsgType.CE in one file, MsgType.Controlerror here. The targets are Units.SECONDS, Units.VOLTS, MsgType.Control_Error and Measurement_Unit.Volt. Since those files change to these names, the shared enums probably expose only these spellings now. That would leave this file referring to members that no longer exist. I still need to confirm that in the enum definitions before counting the old spellings as dead.

I could add obsolete aliases in the enums so old call sites keep compiling. That would put back the very duplication the other files are removing, and the mixed spellings would outlive this cleanup. So I am editing the call sites directly and leaving the enum definitions alone. The edit is a plain substitution at every use: the five FormatTime calls, two FormatVolt calls, two Volt measurement records, three Control_Error filters or checks, and the status element.

Some traps are easy to fall into. Units and Measurement_Unit are different enums and no longer share a pattern. The formatter unit becomes the plural VOLTS, while the measurement record unit becomes the singular Volt. I must not swap them. Measurement_Unit.Ohms keeps its name, and so do EloadMode.ResistiveLoad, MsgDecodedEnum.Configuration, MsgDecodedEnum.ControlError, MsgCategory.QI and TestResult.Invalid. Other files rename some of their neighbours, such as MsgDecodedEnum.None to NONE, but nothing in this file uses those. Still, I'll search the whole file for leftover old spellings rather than trust the obvious ones. Comments and literal text such as "Limits [4.12V ~ 4.28V]" and the status strings stay exactly as they are.

The logic around these names must not move. The control error filters keep their strict time bounds: before asr64ohms.dStartTime, and after asr10ohms.dStartTime but before the last message's dStopTime. The ceafter10ohmsApply.Count >= 10 gate stays. The reported measured time stays at qILmn.dStopTime + .100. One point to check is that FormatTime and FormatVolt render Units.SECONDS and Units.VOLTS with the same suffix and precision the old members gave. If the formatter switches on the value and the rename also changed ordinals or cases, the report text could drift without any error.

A test should pin down several things. The project must build with no references to the old spellings. On a recorded capture, the load switch descriptions and the rectified-voltage description must come out character for character as before. The Control_Error filtering must find the same packets, so the 10-packet threshold and the -1/0/+1 settled-run check give the same PASS, FAIL or INVALID outcomes. Rectified-voltage measurement records must carry the Volt unit and the same timestamps. The communication status message must still fire when control error packets arrive.